When a modpack is updated, any installed mod whose file differs from the new pack's file is removed, even if the user deliberately picked that file. Updates should replace only mods still on the old pack's file, so users keep the versions they chose.

Today GetProjectIdsToRemove treats two cases differently. For a mod the new pack dropped, it removes the mod only if the installed file is still the old pack's copy. For a mod the new pack still contains, it removes the mod on any mismatch between installedMod.InstalledFileId and newPackMod.FileId. The comment even says this happens "even if the user picked that file." So a manual upgrade or downgrade is wiped out on every pack update. The fix is to add the same ownership check the dropped-mod path already uses, IsStillThePacksCopy against installedPackModByProjectId, and discard its out value. Reusing that helper keeps both paths agreeing on what "the pack's copy" means. Writing a second comparison would risk the two drifting apart.

The comment and the summary doc need rewording to match. Tests should cover three cases. First, a mod still on the old pack's file with a new file id should be removed. Second, a user-chosen file that differs from both the old and new pack files should be kept. Third, a mod whose file already equals the new pack's file should stay. It also needs a look whether the caller then tries to install the new pack's file over the user's kept file, which could leave two copies of the mod.